The import dependency query code no longer builds against the current shared Common definitions. It still names schema views, fields and dependency-count table columns that now go by different names: the building name for sorting, the Building5 field of the connectivity path, and the three columns of the dependency count table. Import dependency checks and dependency counts should compile and work again against the current names. The sorting, filtering and count behaviour should stay the same, and the count results should come back under the column names the rest of the import workflow now expects.

This class builds the SQL and result tables for the import dependency checks. Three spots still point at old Common identifiers. The ORDER BY builder sorts a BuildingGUID field containing "~~~" by Common.Schema.View.SitePath.Fields.BuildingName. The dependency count routine creates a DataTable whose columns come from DependencyCountTable.fldType, fldCount and fldFullCountObtained, then sorts that table by fldCount descending. The Building5 special case for a ConnectionName plus Site filter compares actionField against Common.Schema.View.ConnectivityPathList.Fields.Building5.

The shared definitions were probably reorganised, so these references no longer resolve. For each one I want the identifier that means the same thing now. The building name sort becomes Common.Schema.Building.Fields.Building_Name. The count table columns become DependencyCountTable.Field, Count and Serializable. The Building5 check becomes Common.Schema.ConnectionMultiple.Fields.Building5. That last one fits the body of that branch, which already builds its WHERE text from ConnectionMultiple.Fields.Connection1, so the condition and the body will use the same schema class.

I could add compatibility aliases in Common, but that would keep two names for one thing. Repointing this file keeps the code in step with the current schema and leaves no stale names behind. Each fix is a direct substitution. The control flow, the IN subqueries, the prefixes and the COUNT fallback all stay as they are.

The substitutions change text, not just symbols, so I need to watch for the following:
- The ORDER BY clause now emits "Building_Name" instead of "BuildingName". That only works if the queries this builder serves expose a column by that name. I still need to check the query text for the BuildingGUID dependency field, probably through GetQuery_CustomFields and the FROM tail.
- The Building5 comparison works on the enum name through ToString. If both members are named Building5 the comparison behaves the same, and that is worth confirming.
- The count table's column names change from fld-prefixed names to Field, Count and Serializable. The DataView sort must use the new Count name, so I update it together with the column definitions. Otherwise the DataView would fail on a missing column.

Anything that reads the "DataSet" entry this routine stores, such as a form showing dependency counts, probably indexes the columns by these enum names. It should compile against the same renamed members, but I should search for other uses of DependencyCountTable, View.SitePath and View.ConnectivityPathList across the solution. Any left in other files will need the same treatment. I also need to check that the rows written inside the loop use the renamed column identifiers. Otherwise they will raise an error about a missing column at run time.

A test should run the dependency count for an action type and check three things: the result table has the Field, Count and Serializable columns with String, Integer and Boolean types, and the rows are sorted by Count descending. A second test should build the ORDER BY for a BuildingGUID field containing "~~~" and check that it sorts on the building name column, then run that SQL against a real query. A third should call the Building5 path with both ConnectionName and Site filters. It should check that the WHERE clause still becomes the two IN subqueries, with the connection name quoted and any apostrophes doubled.